From .NET we can only drive a stream device through its original interface. The newer COM interface that recorders expose can't be reached from managed code. That interface adds selector-based configuration reads and writes, status queries, timeline data, input monitoring, periodic and on-demand snapshots, and access to the device's analytics object. We also need managed types named GenericStreamDevice, GenericRetrievalStream and GenericPacket that combine each object's methods with its events, so callers can subscribe to alarms, errors and packets on the same reference they call methods on. Without these, recorder integrations can't use the newer features.

In this file the stream device is described by IStreamDevice, plus a separate IStreamDeviceAnalytics declared just above where I'm working. The native object also implements a second-generation interface with its own IID, 38FC3457-780B-457A-9C76-1A64DAF4AABD, which derives from the first. Nothing on the managed side describes it, so a caller can't cast to it. The combined interfaces that pair an object's methods with its event sink are also missing here. OpenRetrievalStream returns GenericRetrievalStream, so that type has to resolve.

The main constraint is vtable layout. IStreamDevice2 is an IUnknown-based interface. In .NET, inheriting a ComImport interface does not carry the base's slots into the derived interface's vtable. If I only declare the ten new methods, the runtime puts them in the slots right after IUnknown, and every call lands on the wrong native method. So IStreamDevice2 has to restate every IStreamDevice member with `new`, in exactly the native order, before the ten new ones. I'll add a short summary comment explaining this so nobody later "cleans up" the duplicates. I'm copying the signatures and marshalling attributes from IStreamDevice verbatim: BStr strings, Interface returns for ILiveStream, GenericRetrievalStream and ICameraHeadComs, and uint for the pulse duration. Any drift there would silently change the ABI.

Two of the new methods share names with base members: GetConfiguration with a Selector argument, and SetConfiguration with an Operation argument. C# treats them as overloads, which is fine, because slot order follows declaration order and not the names. What matters is that they come after CancelBlockingCalls and in the native order. The native order of the ten additions is GetConfiguration, SetConfiguration, GetStatus, GetTimelineData, StartMonitoringInputs, StopMonitoringInputs, GetMonitoredInputs, GetPeriodicSnapshots, GetSnapshots and GetStreamDeviceAnalytics. The snapshot methods return SAFEARRAYs, so I'll type them as System.Array rather than guess at an element type.

For GenericStreamDevice and GenericRetrievalStream I'm using the standard tlbimp coclass-interface shape: a ComImport interface with the default interface's GUID and a CoClass attribute pointing at GenericStreamDeviceClass and GenericRetrievalStreamClass. Each inherits the default interface plus the matching _Event interface, so `new GenericStreamDevice()` works and events can be attached on the same reference. GenericPacket gets the combined interface but no CoClass attribute, because packets are handed out by streams rather than created by callers. This setup depends on _IStreamDeviceEvents_Event, _IRetrievalStreamEvents_Event and _IPacketEvents_Event, plus their delegates and sink helpers, and on the two class types. The source dispinterfaces are being declared alongside the ZenvaTro enums. I still need to check that every _Event interface, delegate and class exists and compiles.

Other parts of the interop need to move with this. The READAPTERLib classes are gaining their extern event members, such as OnError, OnSearchResults, OnStatus, OnPacketReceived and OnLogMessage. The IRapidEyeConfiguration and IRapidEyeSearch declarations are leaving the file they sit in now, so I need to confirm they still resolve. IRapidEyeConfiguration.Initialize takes a ZenvaTro.GenericStreamDevice, so that reference must land on the type I'm defining here, with exactly one definition left in the project.

For tests, I'd take a real device object, cast it to IStreamDevice2, and check that a base member such as GetCapabilities called through IStreamDevice2 returns the same result as through IStreamDevice. That pins down the restated prefix. Then I'd call GetStatus and the selector form of GetConfiguration and check that each hits the right native method, which pins the new slots. GetStreamDeviceAnalytics should return a usable IStreamDeviceAnalytics. Finally, creating a GenericStreamDevice and attaching OnAlarmStatusChange or OnError should deliver callbacks, and OpenRetrievalStream should yield an object whose packet events fire.